When a level is paused with Escape, the camera options panel does not appear, so players cannot change camera settings mid-game. Pausing should show that panel, and unpausing should hide it again. The camera-type-two follow behaviour should keep tracking the player across a pause.

Today UIControllerGame toggles pause on Escape. It drops Time.timeScale, shows the cursor, and sends an "optionsMenu" message on its own Game object. Nothing on that object probably receives the message, so the CameraOptions panel keeps whatever scale it had. I'll add a small receiver component on the Game object rather than put more into UIControllerGame. The component reads sPause and scales CameraOptions to 1 or 0 on X, the same way the other panels are hidden. I also need to register it in the test scene builder so the level's Game object carries it. The lookup uses GameObject.Find by name, so the scene must contain a CameraOptions object.

The test should use camera type 2 and load level01. It moves the player, presses Escape, and checks several things: timeScale is near zero, the cursor is visible, CameraOptions X-scale is 1, the Cameras object follows the player's x, and no error appears in the output. It then moves the player, presses Escape again, and checks that the scale is back to 0, timeScale is 1, and the cameras follow to the new x.